The SSH command helper and its neighbouring classes are cluttered with fully qualified names like System.IO.Path, System.Environment and System.Array. Other files do the same. There are also leftover usings, a sentinel string repeated as a literal, and a few confusingly named members. The code should read consistently and be easier to maintain, with no change in behaviour.

In SshCommand, FindSshExe and FindSftpExe build the path to ssh.exe or sftp.exe under System32\OpenSSH with System.IO.Path.Combine and System.Environment.SystemDirectory. They check it with System.IO.File.Exists, and ExtraOptions defaults to System.Array.Empty<string>(). These are probably left from a time before implicit usings. Other files compile with bare File, Path and Environment, so the prefixes seem redundant here. I'll drop them and leave the logic alone: same folder, same null when the file is missing, same empty default. I still need to confirm that nothing in this file shadows Path, File, Environment or Array. A project type called Environment would make the short names resolve wrongly.

The same cleanup reaches further. In TerminalView, Environment_ becomes SharedEnvironment, since that odd name sits right next to real Environment calls. The "@@torvono-ready" literal used by TerminalView and ForwardRunner moves to SshCommand.ReadyPrompt, so both sides compare against one value. ForwardRunner's token variable becomes env. ServerInfo loses a redundant using and its mt pattern variable becomes mu. There should be no behaviour change, so the existing tests passing and the build staying warning-free are the checks that matter.